When several files download at once, they can land in the wrong folder. A thumbnail can end up in the app folder, or a private file in the thumbnail folder, because the latest request decides where every in-flight file goes. The service should put each file where its own request asked, and stay running until the last download has finished.

In OnStartCommand, the PathNameForDownloadedFile callback is shared by every download. It captures the local isThumbnail of whichever intent arrived last, so all files still in flight follow that flag. DownloadDic already tracks each URL but only stores true. My plan is to store the URL's own thumbnail flag there and have the callback look it up by file.Url. That avoids a second per-URL map. I am also dropping the instance _downloadInProgress flag. It probably let one finishing download decide for the whole service, so that still needs a look against the polling code. I will also handle the null intent that a sticky restart can deliver, by stopping right away. And when DownloadAsync faults, I will log it and remove the key so the URL can be retried.

The test starts a thumbnail photo and a private photo, waits, then starts a video. It polls until the video is listed and the service is up, then polls until the service count drops to zero. After that it asserts that the video key is gone, that photo1.jpg is in ThumbnailDir, and that private1.jpg is in the app folder. This pins down both the folder for each file and the rule that the service outlives its last download.